The MPEG-4 sample description code reads and writes its fields through extension-method calls on byte arrays, which come from importing the `Peldatro.ByteController` namespace. The byte helpers should instead be called as plain static `ByteController` methods, matching the ES descriptor parsing being added. Parsing and serialization must produce exactly the same bytes as before.

Right now `MediaSampleDescription` imports `Peldatro.ByteController` and uses extension-style calls. It reads `version` and `revision_version` as 2-byte values with `buffer.ReadBytes(ref offset, 2)` and fills the 4-byte `vendor` array with `buffer.ReadBlock`. On output it writes both versions with `buffer.WriteBytes(value, ref offset, 2)` into a buffer of `vendor.Length + 4` bytes and then block-copies the vendor. The new descriptor code calls `ByteController.ReadBytes(buffer, ref offset, n)` as an ordinary static method. The helpers are probably being reshaped into a static class with no `this` receiver, so the extension form would stop compiling. Keeping the old style in some files and the new style in others would also leave the call sites inconsistent.

I'll drop the using directive and rewrite each call with the buffer as an explicit argument. `ReadBytes` and `ReadBlock` take the buffer first. `WriteBytes` takes the value, then the buffer, the ref offset and the byte count. The casts and byte counts stay exactly as they are. The extension base class and `AudioSampleDescription` need the same edit. Any other file still importing that namespace needs a look too. A test should round-trip a version 0 and a version 1 audio sample description and check that the serialized bytes and the final offsets are unchanged.